The shared Bluetooth scanner contract still exposes an Android-only scanner status type and carries a signal-strength value on each heard device that nothing needs. That ties platform-neutral code to the Android layer. The contract should be platform-neutral and hold only what callers actually use.

Today `IScanner` declares `AndroidScannerStatus Status { get; }`. Because of that, the Interfaces namespace has to import the Droid namespace, so every consumer of the abstraction depends on an Android type. The device record in the same file carries `Address`, `Name` and an `Rssi` integer. I believe no caller reads `Status` through the interface or uses `Rssi`, which makes both dead surface. This fits the wider sweep that is also dropping the unused stored handlers in `PlatformStatus`.

I could introduce a platform-neutral status enum instead. But if nothing consumes the status through the interface, removing it is simpler and avoids inventing an abstraction no one needs. The Android scanner can keep its own `Status` member if it uses it internally. Once `Rssi` is gone, any code that still assigns it will stop compiling, so I need to look for and fix such writers. The using directive for Droid goes away with `Status`. A check should confirm that the project builds and that scanning still reports each device's `Address` and `Name`.